Each test class that talks to the fake phone builds its own adb wrapper script, serial constant and tool locator. They should all share the one fake phone from any test folder, so the phone setup lives in one place instead of drifting between copies.

Today `Phone` sits in the `Security.Tests.Infrastructure` namespace, alongside `CountingLocator(string? adb = null)`. `FakePhoneReaderTests` writes its own shell wrapper and borrows `CountingLocator` as a plain locator. `VerdictPhoneTests` declares a private `Locator`, and `DeepScanTests` writes yet another wrapper and saves `AdbPath` into settings. I am moving `Phone` to the root `Security.Tests` namespace. Those classes can then use `_phone.Tools`, `Phone.Serial` and `OnPhone` through `using static Security.Tests.Phone`, and `AdbClientTests` imports it the same way.

With no other class needing a generic locator, `CountingLocator` only serves `AdbClientTests`. There it shows that a refused call never looked up adb. I am keeping it in that test file. I am also making the `adb` argument required, so each construction states which path it hands back. Any remaining caller that relied on the old default probably still needs a look. The `Phone` file then no longer needs `PelbeRix.Core.Abstractions`. The tests should still show `Calls` unchanged for refused calls.